The chart window's alert blink timer runs its callback on a thread pool thread, and that callback touches the chart panel and UI state directly. It can also keep firing after the window closes, or after the timer has been set up again. The blink work should run on the UI thread. Once the window is gone, the timer should stop, and ticks from an older timer setup should be ignored.

TimerTask is the callback for the System.Threading timer created in SetChartTimer. The existing comment says it runs on a pool thread. It checks chartPnl, then increments state.Counter with Interlocked and compares the counter against Program.masterStorage.serverInfo.IMPRESS. The work after that probably updates controls, and doing that off the UI thread is the core fault. Each call to SetChartTimer also builds a fresh TimerState. If an earlier timer is still alive, its ticks would keep advancing a stale counter.

I'll marshal the work: when InvokeRequired or the handle isn't created, BeginInvoke TimerTask itself with the same state and return. I use BeginInvoke rather than Invoke so the pool thread never blocks waiting on a closing UI thread. If BeginInvoke throws InvalidOperationException, the form has no handle, so I dispose the timer field. To reject stale ticks, I keep the latest state in an alertTimerState field and return early when the incoming state doesn't match it. A test should check that no UI access happens off-thread, that ticks after the window closes dispose the timer, and that a replaced TimerState stops affecting the counter.